The live and development server IP addresses are fixed constants, and other networking code repeats the same literals. Because of this, the game cannot be pointed at servers on this machine, for example to run the dedicated server and its clients in-process in tests. The addresses should be settable at runtime, and every caller should take them from one place.

Right now ServerSettings defines LiveServerIPAddress and DevelopmentServerIPAddress as const strings. Const values get inlined where they are used, and nothing can reassign them. On top of that, the server factory's ec2ServerIPAddress and another server class's getIPAddress each carry their own copies of the two literals, so a single setting would not reach them anyway. What I need is for a test host to set both addresses to localhost and have every connection path pick that up. Making the two addresses static auto-properties with the current values as defaults keeps production behaviour the same. The ports and the GameLift alias can stay const, because nothing needs to override them.

Changing the type is not enough on its own. Both callers have to read ServerSettings instead of their literals. ec2ServerIPAddress also has to become an expression-bodied property, because a static field initializer would capture the address once, before a test has had a chance to override it. The test should set both addresses to localhost, start the dedicated server, and check that a GameLift client gets through the handshake and joins a head-to-head game.